Context actions and generate commands change the PSI tree, and each one has to bracket its edits with StartTransaction and CommitTransaction itself. If an edit throws partway through, the transaction can be left open and the caller gets no word on what failed. I want a single way to run a set of tree edits as one transaction. It should always be closed, and the caller should learn whether it succeeded or, if not, why.

Today PsiManager exposes StartTransaction and CommitTransaction, guarded by myTransactionLock. Callers pair them by hand, so one that throws between the two probably leaves the write lock held. I plan to add DoTransaction on PsiManager. It takes a delegate with an object[] of parameters, starts the transaction, runs the handler, and commits in a finally so the transaction is closed on every path. The result is a small TransactionResult, with Succeded true when no failure description was given. I keep that spelling deliberately, since callers will name the property.

Another option is to let the exception propagate and have each caller catch it. I'd rather catch System.Exception here, log it through Util.Logger.LogException, and return e.ToString() as the description. That way UI actions get a value to report instead of each writing its own handler. A failed handler still commits whatever edits it already made, and that behaviour should be documented rather than hidden. Tests should pin down three things. Commit happens after a normal return. Commit also happens after a throw. The failure text carries the exception. Callers such as the new context actions still need to be switched over to this method.